The fitting export code is hard to follow and produces needless compiler noise. In the routine that writes end points, the variables feeding WALL-THICKNESS1 and WALL-THICKNESS2 carry NPS names, although they hold wall thickness taken from the connectors. That invites someone to write the nominal size into the thickness fields by mistake. There are also unused locals, a comment that names the wrong array, and a redundant list copy before the PCF export call. I want this tidied so the names match the data, with the PCF output left exactly as it is today.

The end-point routine builds three parallel arrays per connector: NPSArr, ODArr and WTArr. It then picks two "sides" for the PCF record. OD1 and OD2 come from ODArr. The other pair is declared as NPS1 and NPS2 but is always assigned from WTArr, and at the bottom it is written out as WALL-THICKNESS1 and WALL-THICKNESS2. The values are right and the names are wrong. Nothing in the function ever puts a nominal size into NPS1 or NPS2, so the name only misleads. The danger is that someone later "fixes" an assignment to use NPSArr because the variable name suggests it, and that would quietly corrupt the wall thickness in the output.

The fix is a rename to WT1 and WT2, applied to every assignment site. That covers the single-connector case, the two-connector case, the three tee branches (the 0/2, 0/1 and 1/0 pairings), the multi-connector loop that splits on dMax into END-POINT and BRANCH-POINT, and the final AppendLine calls. I am renaming rather than restructuring, for example into a small struct per side. A rename keeps every branch's logic identical and is easy to check. NPSArr keeps its name because it really does hold nominal sizes and is written into the END-POINT and BRANCH-POINT lines.

While I'm here I want to remove the dead locals. In the pipe outer-diameter lookup, PipeType type = p.PipeType is assigned and never read; only the RBS_PIPE_OUTER_DIAMETER parameter is used. In the fitting-text builder, connectorSet is fetched from fitting.MEPModel.ConnectorManager.Connectors and never used, because GetPointsData does its own connector walk. Dropping it also removes one dereference of MEPModel that adds nothing. I also want to correct the comment in the material index helper, which refers to MyArray when the array is Materials.

In the selection-based export, selectedIds is filled from the picked references and then passed as selectedIds.ToList(). That builds a second list only to hand it over. Passing selectedIds directly avoids the copy. This only compiles if the declared type of selectedIds already satisfies the parameter type of FabricationUtils.ExportToPCF. It is probably a List<ElementId>, but I need to confirm the declaration before relying on it. If it were a set, dropping ToList would not build, and I would keep a conversion there.

For edge cases, the rename must not change which connector each side reads from. In the else-branch of the tee, side one is index 1 and side two is index 0, and I must keep that order. In the loop over more connectors, WT2 is overwritten by each branch and WT1 by each connector equal to dMax; the last one wins, as it does now. The zero initialisers for WT1 and WT2 stay, so a single-connector fitting that writes CO-ORDS still emits 0 thicknesses, as before. No other file refers to these locals, so nothing outside the function has to change.

As a check, the PCF text from a fixed model should be byte-for-byte the same before and after. A test that reads the WALL-THICKNESS and OUTER-DIAMETER lines for an elbow, a reducing tee and a straight-through tee would pin this down. Those lines should match WTArr and ODArr for the expected connector indices. It would also catch any later mix-up that writes nominal size into the thickness fields.